The parameter-option tests for the reporting screens leave three filters unchecked. These are the purchases mode of the top-list report (a-toplistavred) narrowed by a ticked town, the "Po tarifi" split of the foreign-currency invoice analysis (a-anal_devfakt), and the "Pren. izlez"-only selection of the vehicle document analysis (a-analvoz). Any of them could silently stop affecting the underlying query without a test noticing. I want each one pinned down. Run the report once without the option and once with it, on a small known data set for unit 28, and confirm the rows change exactly as expected.

The test class already has a pattern for this. Sql.VoEkran opens a screen by its menu entry and hands it to a lambda. Inside the lambda, Vnesi fills text boxes and Izberi picks an option, then VoPregled reads selected columns from the grid fed by a named stored procedure. Values come back as space-joined strings formatted by Tekst, which trims strings and prints decimals with "0.##". Existing facts compare a baseline run against a filtered run and assert that Poraki stays empty. The three new cases fit this shape.

Two of the cases fit the existing helpers directly. The third does not. The town filter on the top-list screen is a CheckedListBox, lstGradovi, and nothing here ticks an item in one. I want a small shared helper, Cekiraj. It looks up the list through SqlStandIn.Kontrola and finds the index of the item whose WTrgP.ArrListBox getKod, trimmed, equals the given code. It then calls SetItemChecked and runs Application.DoEvents, as the other helpers do after changing a control. Selecting by code rather than by index keeps the test independent of list order. An optional flag lets the same helper clear a tick. If the code is missing, First throws. That is the failure I want, not a silent pass.

For a-toplistavred I fill txtOrgEd 28 and the May 2032 range, then choose chNabavki. I read sp_Art_TopLista_Nabavki on Sifra_Art and Kolic. The data I intend has article 002801 bought ten times in total, six from supplier 002801 and four from 002802. The unfiltered run should give "002801 10". After ticking G28 only 002802's purchases should count, giving "002801 4". So the town list presumably filters by partner town, not by the unit's own town. I should confirm that against the procedure.

For a-anal_devfakt, on PodgOpst, the chSite checkbox probably means all units. I clear it so the unit in txtOrgEd applies, then use June 2032. Reading sp_Anal_DevFra on Broj_Dok and DevIznos, one 30 EUR invoice (28/10/3) gives "3 30". With chPoTarifi on, it should split into "3 10" and "3 20" by tax rate, 5 % and 18 %, for articles 002801 and 002802.

For a-analvoz, on PodgAnalVozila, I clear chSite and use July 2032. The baseline through sp_AnalDokVozila on Sifra_Dok and Broj_Dok should list the van's invoice and its transfer as "10 4" and "10 5". I then uncheck optVlez, optIzlez and optPrenVlez and select optPrenIzlez, expecting only "10 5". The opt names suggest radio buttons, but the code casts them to CheckBox, so I treat them as independent checkboxes and clear them one by one.

All three depend on fixture rows for unit 28 that probably need to be added to the seed data: articles 002801/002802, partners with town G28, the May purchases, the June foreign-currency invoice with two tariffs, and the July van documents. The months are chosen so the cases do not overlap. Each test pins two things: the baseline proves the data is reachable, and the filtered result proves the option changes the query. An empty Poraki confirms that no message box fired along the way.